Calling OpenPort on a comm object that already has a port open replaces the old handle without closing it. The old port stays held exclusively and can't be released. Calling ClosePort twice also closes the same stale handle value again. Reopening and closing should each leave exactly one live handle, or none.

Right now OpenPort builds the device name and assigns the result of apiCreateFile straight into _handle. If this object already holds a port, that handle is overwritten and leaks. Because the share mode is 0 (exclusive), the leaked handle can also keep the device busy. ClosePort calls apiCloseHandle(_handle) but leaves the value in _handle. A later ClosePort then closes that number again, and by then it may belong to something else.

My fix is to call ClosePort in OpenPort, just before the CreateFile call, and to zero _handle inside ClosePort right after closing. I'm not adding a "was open" flag: zeroing the field means a repeat close only passes zero and does no harm. ClosePort is probably also called from OpenPort's failed setup steps, and that still works, and so does the -1 check. The other comm class with the same pattern needs the same fix. A test should open twice, then close twice, and confirm the port can still be opened again.